When the demand period or demand type setting changes, the confirmation box asking whether to clear the passive calendar (message 4025) is raised from a background thread. It can fail or behave unpredictably. It should show reliably on the UI thread, and the user's answer should still control the clearing.

Right now, once the new and current demand period and type have been logged, the code calls SMEvaProMessageBox.ShowMessage("4025") and compares the result with DialogResult.Yes in the same expression. This method looks like it runs off the UI thread, probably on a worker that drives the meter communication, since it goes on to call SC2000_Main.Meter.Service.ClearDaySchedulePassiveCalendar() synchronously. A WinForms dialog shown from a non-UI thread is unreliable. It can end up with no proper owner, appear behind the form, or throw a cross-thread exception.

My plan is to marshal only the dialog call onto the form's thread with this.Invoke and a MethodInvoker. The answer goes into a local DialogResult that starts as None, and the Yes check then runs on the current thread. I'm choosing Invoke and not BeginInvoke because the worker has to block until the user answers. The slow meter write stays off the UI thread. If the box closes without a Yes, the local holds some other value and the clear is skipped as before. I should check the other ShowMessage calls in this method for the same issue. A test should confirm that the dialog appears on the UI thread and that only Yes triggers the clear.